The recent 알림톡 send-results screen builds its query by escaping the current user ID and pasting it into the SQL text. The user ID should go to the server as a bound value, as other screens are moving to, so the filter no longer relies on hand-escaping.

Right now the query reads pnumber, wdate and msg from AppData.TB_OrderCS. It filters on wid equal to the user ID, on wdate within the last 10 minutes, and on msg beginning with '[알림톡 전송'. The ID gets into the SQL through MySqlHelper.EscapeString inside a quoted literal, and the text is then run with m.GetDataSet. Other screens are switching to DBQuery.GetDataSet, which takes name/value pairs after the table name. This screen should follow the same pattern.

I keep string.Format, but only for the table name, because an identifier cannot be bound as a parameter. The ID becomes @wid and is passed as AppData.User.UserID ?? "", so a null user still matches an empty wid just as it does today. The LIKE pattern and the INTERVAL are constants, so they stay inline. The "talk" table name and the later ok/fail counting over ds.Tables[0] do not change. A test should confirm that an ID containing a quote still returns that user's rows and nobody else's.